The daily energy trend loader is hard to read because every lambda restates its parameter type, such as `(PowerMeter x) =>` or `(IGrouping<Guid, PowerRecord> x) =>`. The power calculation also casts watt-hours to double right before dividing by 1000.0. This noise hides the filtering and summing logic that reviewers need to check. Tidy these expressions so the class reads like ordinary hand-written C#. Every computed total must stay exactly the same, and no public or internal signatures should change.

The loader builds its meter lists in the constructor by filtering `_allPowerMeters` and `_allGasMeters` on `ParentId`. Each record loader groups the day's records by meter id into a dictionary. The per-slot calculators then pull each meter's records through `RecordsInRange` and sum them with `Differnce`. Every one of these steps passes lambdas whose parameter types are written out, even though the compiler already knows them from the source collection. Examples are `(GasMeter x) => x.GasRatePlanTypeId == 10` and `(FuelCellRecord x) => x.RecordTime`. The logic is fine, but it is buried, and the purpose filters in `CalculatePurposeTotal` are hard to compare at a glance.

What I want is to drop the explicit parameter types and let inference do its job. For `Where` on the meter lists and for `ToDictionary` on the grouped query, the element type flows from the source. `x.Key` and `x.ToList()` therefore resolve the same way as before. The `group ... by` query syntax can stay as it is, because rewriting it as method calls would add churn without making it clearer.

The one place needing real care is `RecordsInRange`. It is generic, and its selector is the last argument. Inference only works if the record type can be fixed from an earlier argument, which is probably the `Dictionary<Guid, List<T>>` records parameter. I still need to look at its declaration to confirm that. If the compiler cannot infer `T`, I keep the type on that call rather than adding explicit generic arguments. The same applies to `Differnce`: its source is the `List<T>` it extends, so `x => x.CubicMeter` and similar selectors should bind. Its odd spelling is unclear, but renaming it would reach beyond this file, so it stays.

The power conversion changes from `(double)x.WattHour / 1000.0` to `x.WattHour / 1000.0`. Dividing by a double literal already promotes the left operand. As long as `WattHour` is an integral or floating type, the implicit conversion is the same one the cast performed, so the value is identical. I should confirm the property's type. If it were `decimal`, the expression would not compile, which I would notice immediately rather than get a silent change. The CTRatio and PTRatio multiplication afterwards is untouched, so the worked example in the comment still holds.

Nothing else needs to change. The `Add(ref ...)` pattern for purpose 3 stays as it is. So do the `EnergyPurposeId == (int)purpose` comparisons, the `total ?? 0.0` accumulation and the `GetValueOrDefault()` in the fuel-cell heat path. The generation lists, the child-meter handling for geothermal, and the `GasRatePlanTypeId == 10` rule are all kept verbatim. Only the lambda headers and the watt-hour cast differ. The comments in the file describe behaviour, not syntax, so they remain accurate.

For verification, a successful build is the main check that inference resolves everywhere. Beyond that, a test should pin down the numbers on a fixed data set. It should cover a power meter with non-unit CT and PT ratios, to exercise the watt-hour path. It should include a child meter flagged `ForGeothermal`, a gas meter on rate plan 10, and records for meters not in the lists. It should assert the same per-slot totals, including null results for slots with no records. Running it before and after should give identical output.